The device layer still refers to enum members by names that no longer match the shared QUALETRO types: result codes, low-level return codes, streaming protocols, pixel formats, AAC profiles and A/V combinations. The naming is mixed (MpegTS, Srt, Hls; "Other" used as the unknown value; AVCapture for audio-and-video), and every file must agree with the current type definitions for the project to build. Each reference should use the current canonical name for the same meaning, so that module start/stop, stream-info reporting and signal-path checks behave exactly as they do now.

In this file, the start/stop path calls Xmsl_StartSource or Xmsl_StopSource and treats the call as successful when the return code equals LowLevelReturnCode.Success. A module with no valid input adds a warning result tagged VideoInputInvalid. When every result succeeds, the method returns an AggregateResult carrying ResultValue.None. The stream-info builder starts with PixelFormat.Other and AACProfile.Other as placeholders. It picks the protocol from the streamer's settings type: MpegTS, Srt or Hls. The media-type check defaults to AVCombination.AVCapture when no encoder is found.

The shared enums now use a cleaner vocabulary, and these references have to follow it. Ok is the low-level success code. Unknown is the "not determined yet" value for pixel format and audio profile. MPEG2TS, SRT and HLS are the protocol names. AudioAndVideo is the combined media type. On the result side, SuccessNoChange replaces None for the all-succeeded aggregate, and NoInputSignal replaces VideoInputInvalid for the missing-input warning. The other files touched in the same sweep move to the same names, such as OperationFailed, OperationInvalid, LowLevelFailed, Success, Audio, Video and UserAction.Start. So I am doing one consistent rename, not a local patch.

I could add obsolete aliases to the enums so old and new names resolve to the same value. I prefer to update the call sites directly. Aliases would keep two names for one meaning, and that mixed naming is exactly what this cleanup removes. A direct rename also lets the compiler find every leftover reference.

The semantic pairings need the most care. AudioAndVideo as the no-encoder default agrees with the existing comment that the path then needs both audio and video. The fallback used when no encoder is found upstream must get the same value, so the two defaults stay aligned. For SuccessNoChange and NoInputSignal, I still need to check the enum definitions to confirm they mean what None and VideoInputInvalid meant here. In particular, AggregateResult.AreAllSuccess and any callers that test for the "nothing changed" outcome must still classify these results the same way. I also need to check whether any of these enums are persisted, serialized or compared as integers. If the rename shifted underlying values, stored data or wire messages would be misread. One file already casts a raw (ResultValue)(-1), which suggests numeric values matter somewhere.

For tests, I want the build to pass first. Beyond that, a test should confirm that a start or stop reports success when the native call returns Ok, and that a module with no input produces the NoInputSignal warning. It should confirm that an all-success run returns SuccessNoChange. Stream-info generation should report MPEG2TS, SRT and HLS for the matching streamer types, with Unknown pixel format and AAC profile when nothing upstream fills them in. Finally, a module with no upstream encoder should be checked against AudioAndVideo, and an AnalogAudioOutput should still be handled separately.